LoadingView's Awake looks up its three images with hard-coded name strings even though the class already keeps names for these images. If a name changes in one place, the lookup and the rest of the view can drift apart. The fade method also uses a local called "vector" that says nothing about its purpose. I want the lookups to use the class's existing names and the local to be named clearly. Loading-screen behaviour must not change.

Right now Awake fetches imgMovieLineTop, imgMovieLineBottom and imgOverlay from the images dictionary using the literals "MovieLineTop", "MovieLineBottom" and "LoadingOverlay". The class already has stringMovieLineTop, stringMovieLineBottom and stringOverlay. I'll index the dictionary with those fields so each name is defined once. Before I switch, I still need to check that these fields hold the same values as the literals. If one differs, or is assigned after Awake runs, the lookup throws a missing-key error and the loading view breaks. I also want to check whatever fills the images dictionary, probably the base StateView.Awake that runs first, to confirm it uses the same keys.

In the fade method, the local called vector holds the anchored position the two movie lines animate toward. It is Vector2.zero when alphaValue is non-zero and topLinePos when alphaValue is zero. The top line moves to that value and the bottom line to its negation. Renaming it to lineTarget makes that clear. The rename changes nothing about the conditional, the 0.3f durations, the delay or the sequence chain, so the animation stays the same.

No other file should need to change, because the lookups and the local are both inside this class. For testing, I'd check that after Awake all three image references are non-null and point to the same objects as before. I'd also run one fade to a non-zero alpha and one to zero, and confirm the lines end at zero and ±topLinePos respectively, with the overlay reaching the requested alpha.